Three merchant and store behaviours have no tests, so a regression in any of them would go unnoticed. First, buying a chest or restocking the merchant with too little catnip must be refused with a message, and no catnip or chest may be taken. Second, a bought chest subscription must survive a restart, and its daily chest must pay out catnip, coins and treats. Third, while the store is offline, tapping energy must ask for an internet connection, and using restore purchases in settings must bring the store back online. These tests should be added to the existing suite.

The existing tests already drive the merchant through the real views, using helpers like OpenMerchant, Top, Tap and Message, and reading balances with Bank.ValueAt. They check things like the number of available products and the catnip label. No test covers what happens when the player can't afford something. None covers whether the subscription chest persists, and none covers the offline path. I'll add three facts in the same style and change no production code.

For affordability, I tap the third MerchantChestItemView and confirm. I expect "You don't have enough catnip", the confirm popup still open, and the gold chest still in merchant.Chests. Then I spend catnip down to an amount relative to merchant.ReStockPrice and tap ReStock. I expect "Messages.NotEnoughCatnip", no RestockMerchantConfirmPopupView, and an unchanged balance. The 550 figure is probably the starting catnip. The two message strings differ in form, since one reads as a sentence and the other as a key. I'll pin exactly what the game produces today. Whether the restock check should refuse at exactly the price still needs a look. The test mainly guards that nothing is charged and no popup opens.

For the subscription, I get past the opening tutorials and deliver the product "com.kt.subscription.chest" through IStoreDelegate. I let the player loop run, then call Game.Start again so the merchant is reloaded from the save. HasPurchasedSubscriptionChest must still be true. To simulate a day passing, I set CounterForDailyReward on the concrete Merchant to 1 and tap ClaimReward on the HomeView. Then I assert the catnip and coin balances and that the treat count went up by two. Casting to Merchant is a bit invasive, but it avoids waiting out a real timer.

For offline, I start from a fresh data folder, where the store is presumably offline by default. Tapping EnergyTapped should give "Messages.NoInternet" and no EnergyConfirmPopupView. Then I mark tutorial 3,1 finished, probably so settings are reachable. I open settings, tap RestorePurchases, and assert Store.IsOnline.